The closed-loop cash desk view lacks a way to open the list of invoices, meaning the receipts paid from the client's basic account. Operators can print an invoice, open additional services and close the account, but they cannot browse past invoices. They need access from this view, available only when the client has a basic account.

ClosedLoopView builds its buttons in the constructor through AddButton. Each handler wraps a controller call in Run: PrintInvoice, ShowAdditionalServices and ShowCloseLoopForm. The method that refreshes state then enables each button from a controller predicate such as IsCloseAccountsAccessible, IsServicesAccessible or IsPrintReportAccessible. Nothing opens an invoices list. I am adding another FlatButton field. It uses the existing CultureStrings.InvoicesControllerName caption, the same way the services button reuses its controller-name string, and calls Controller.ShowInvoices through Run like its siblings. I create it before the others so it sits at the same end of the row as the invoice-related buttons. I should check the order AddButton actually lays buttons out in.

Invoices here are receipts paid from the client's basic account. So I enable the button when Controller.BasicAccount is non-null rather than adding a new Is...Accessible predicate. I leave a comment explaining that rule. I still need to confirm that ShowInvoices exists on ClosedLoopController, and add it if it does not. A test should check that the button is disabled with no basic account, enabled with one, and that clicking it invokes ShowInvoices.